When a new font family is applied across the UI, controls nested inside a disabled container keep their old font. Every control should get the chosen family whether or not its parent is enabled, so the interface looks consistent when containers are later re-enabled.

Inside ApplyFontToControls, the loop over children sets the font on each child. It also handles a BackstageViewControl specially, updating its Appearance.Font and recursing into it. The general recursion only descends when child.Controls.Count > 0 and child.Enabled. The nearby comment even admits the gap: a disabled container is skipped, so everything under it keeps the old family. Enabled state says whether a control takes input. It has nothing to do with appearance, and a disabled panel can be enabled later while still showing the stale font.

My fix is to drop the Enabled test and recurse whenever a child has controls. That means the comment about disabled children goes, and the backstage comment no longer says "if it is enabled". I won't swap in a narrower check such as Visible, since hidden controls can be shown later too. A test should build a disabled container with a nested label, apply a new font name, and check that the label's font family changes. It should also check that the backstage view's contents still get the new family.